The dragon market test only checks that buying a fire egg sends it to the nursery and that its price shows up. It stops there, so nothing covers what happens next. When the egg hatches, the player has to place the dragon into a matching habitat on the map. The test should follow the purchase all the way through: hatch the egg, place the dragon in a fire habitat, and see the game return to the main screen. That way the whole flow from buying to placing stays working.

The current test, AnEggBoughtInTheMarketGoesToTheNurseryForItsPrice, clicks the buy button on the first market element. It waits for "900" to appear, asserts on the egg button prefab and the price text, then checks that a buy_egg action went to nursery 2. Its name and scope end at the nursery. I want to rename it and keep going. After the purchase I assert that ScreenNursery is open, then send "wait 31" so the egg passes its 30 s hatch time. From there I click the egg button in the nursery layout, wait for DialogHatchAction, and press its place button. That should open ScreenPlaceMapObject, where I tap habitat_fire(Clone).

The placement path now checks, for a dragon, whether there is a built habitat (state at least 2) whose element_type shares a bit with the dragon's element_types and that still has room under dragon_capacity. The fire habitat in the test save probably meets that, but I still need to check the save. The test should pin down the hatch action's payload: item_id 11, location_id 4 and dragon_type dragon_fire, read from the debug actions endpoint. I match the exact item and location ids, which makes the test depend on the save's ids. That is acceptable here because a wrong target habitat is exactly what I want to catch. Last, I assert that ScreenMain comes back. The 10-second screen waits match the other steps. The 31-second wait depends on the game honouring the "wait" command, and that still needs a look.